When a deposit's balance is already below its configured minimum, paying selected at-cost fees from it produces a negative deposit transfer. Instead, no transfer should be made in that case, the fee should stay unpaid, and the call should still succeed.

The deposit-payment branch checks only that the result is successful and that dOutstandingAmount is above zero. It then caps the amount applied at dDepositAmount minus dMinDepositBalance. When the minimum exceeds the deposit, that difference is negative, and the comment admits it. The cap was written on the assumption that the deposit always sits above its minimum, and nothing enforces that. I'll add dDepositAmount > dMinDepositBalance to the entry condition and update the comment. I prefer this to clamping the computed amount at zero because a guard skips the payment completely. A clamp would probably still create a zero-amount DEPOSIT_TRANSFER record. Because the comparison is strict, a deposit sitting exactly at its minimum also pays nothing, which fits "keeps its minimum".

For the test, I'll extend the existing at-cost deposit test. Its deposit already holds 100 after the first transfer. I'll raise MinimumBalance to 150, update the deposit, and call PaySelectedAtCostFees again. The test should check that the call succeeds, that every DEPOSIT_TRANSFER payment is still 400 with no negative entry, and that the fee's TotalUnpaidAmount stays at 200.